The motto code is hard to read and search because several names are misspelled or misleading. The DbContext set is called `MottoDtails`. The site-info endpoint method in `MottoController` is named `WebInfi`. The constructor parameter is `testMySqlContext`, even though it is simply the app's `NNDbContext`. The same kind of sloppiness shows up nearby: an admin `work_details` local that holds motto or about-us rows, and an `odCommitment` local in the commitment update. These names should be corrected across the project with no change in behaviour, so the code reads clearly and someone searching for "MottoDetails" actually finds it.

Today `MottoController` takes an `NNDbContext` named `testMySqlContext` and stores it in `_context`. Apart from `info`, every motto action reads or writes through `_context.MottoDtails`: the sorted listing of active details, the add that forces `Actived = true`, the description-only update, the soft delete that sets `Actived = false`, and the batch re-sort. The `info` route is served by a method named `WebInfi`. None of these names is load-bearing. Each is just a typo or a leftover from a test setup, which makes the code harder to grep and confusing to read.

I plan a straight rename. The DbSet becomes `MottoDetails` and the method becomes `WebInfo`. The parameter becomes `context`. The `[HttpGet("info")]` attribute stays, so the route clients call doesn't move. Query shapes stay as they are, including `Where(x => x.Actived)`, `OrderBy(x => x.Sort)`, `AsNoTracking`, and the `FindAsync`-then-dereference pattern. I am deliberately not fixing other oddities such as `Actived`, `WebInfomations` or `HightLightLine`. Those are entity or column names where a rename reaches into the mapping, and I'd rather not mix that into a readability pass.

The DbSet rename has to land on the `NNDbContext` property itself. Every consumer needs updating with it: the public page model that loads `MottoDetails`, and the admin motto controller, whose `work_details` local I'll rename to `details`, as I will the matching local in the about-us admin controller. I also need to check whether the property name drives a table name by convention. If it does, a migration or explicit table mapping is needed so existing data stays reachable. The commitment controller's `odCommitment` becomes `oldCommitment` in the same sweep. Tests should confirm that the motto list still returns only active rows in Sort order, that `info` still resolves at the same route, and that the whole project compiles with no leftover `MottoDtails` references.